The Tasks list and the date navigator in the main window don't work together. A user can't drag a Task from the list onto a day in the calendar to schedule it. The calendar also gives no hint of which days already have Tasks. Dropping a Task (for example one with no date yet) on a day should set the Task's date to that day, and the list should then show it. Days that hold Tasks should appear bold in the navigator, so users can plan at a glance without opening each Task.

Right now the main window has a DevExpress DateNavigator next to the Tasks grid, but the two are not linked. Nothing fills the navigator's BoldedDates from Task dates, and the navigator probably doesn't accept drops from the grid. The other files need two things. First, a drag source on the grid view, which I plan to expose as DragData on MvcGridViewBase; I still need to check what exists there. Second, DragOver and DragDrop handling on the navigator that reports Move, hit-tests the drop point to a date, and writes that date to the dragged Task. The bold days also have to be refreshed whenever Task dates change.

Driving a real drag in a test is awkward. DoDragDrop runs a modal OLE loop and would block the stage callback. So the test builds the DragEventArgs itself and calls the protected OnDragOver and OnDragDrop on Control through reflection, using the Protected binding flags the test class probably defines already. OnDragDrop runs only if Effect is still Move after OnDragOver, which is handed args that already start at Move, so a drop target that sets another effect fails the test rather than being forced. Both calls go through BeginInvoke so the callback returns first and the drop then happens on the UI thread, as a real one would.

The drop point can't be hard-coded, because the navigator's layout depends on fonts, size and the first day of the week. I scan the control in steps of 2 pixels, calling HitTest until I hit an area of kind Date whose Time matches the wanted day. I then convert that point to screen coordinates, because DragEventArgs carries screen coordinates and the drop handler will map them back with PointToClient. If no cell matches, the point stays empty and the drop should land nowhere, so the later assertion fails instead of passing by accident. This needs System.Drawing for Point.

The scenario runs on the sample data, where the grid shows three Tasks and one of them is dated 2026-12-01. The navigator opens on the current month, so the test first calls SetDate to page to December 2026, as a user would. It then waits until BoldedDates is non-empty, which avoids racing the asynchronous load. Next it selects row 1, expected to be TSK2, and drops it on 2026-12-03. It then waits until that row's Date column is no longer empty. That wait assumes TSK2 starts with no date. If it already has one, the condition would be met at once and the assertion on the moved date would catch it.

The test should pin three things. The recorded bold list is exactly "2026-12-01" before the move. The moved row reads "TSK2 2026-12-03". No error is recorded during the run. Together these confirm that only real Task dates are bold and that the drop writes the day under the pointer, not the selected or current date of the navigator.